Under Mono, when a control in the Shortcuts panel (such as the points edit box) has the focus and the user then clicks a book's title bar, the main window sometimes keeps showing the previous book's state. The status bar's clock/points text, for example, stays on the old book. This happens even when the clicked book was the active one before the panel took the focus. The main window should always take up the book the user just clicked.

Today each WaveformView hooks its own Activated event to m_objMainForm.MainForm_MdiChildActivate. The reason is that Mono raises the main window's MdiChildActivate only when a book is shown or Activate()d. A title-bar click, Tile or close reaches the main form only through the book's Activated. The trouble is that once a control outside the books, such as textBox_Edit_Points in the Shortcuts panel, has held the focus, Activated is not raised again for the book that gets clicked. Clicking book A and then book B then leaves the main window on stale state. What such a click reliably does is give the book the focus, so I mean to hang MainForm_MdiChildActivate on GotFocus instead of Activated. I'll update the comment to say why. Adding another MdiChildActivate hook would not help here, because Mono does not raise it for these paths. I still need to check that a GotFocus which repeats for the same book does no harm in MainForm_MdiChildActivate.

The test opens two books of different sizes, 1000 and 1400 points. It sets the main form's ActiveControl to the points edit box and finds the MdiClient among the form's controls. It then invokes MdiClient.ActivateChild by reflection, since that is what Mono's window manager calls on a title-bar click. It calls it on the first book and then the second. The test asserts that the second book is Active and that the status bar starts with "Clock: 1MS/s   Points: 1400". That pins both the active book and the state the main window has taken up.